When the player misses a jump and falls below the fall limit, a boost such as Rebound is meant to save the run by throwing them back up. It does not hold up: the fall is checked again on every frame the player is still below the limit, so the rescue does not last. A rescued fall should let the player come back up and keep playing.

In the Playing loop, each frame compares the player's y against `SpawnedPosition.y - FallDepth` from the `GameElementSpawner`. When the player is below it, the loop records a Falling death and then asks whether the game over is cancelled; only if it is not does it switch to `FallingDown`. When a boost cancels it, the player is still below the limit on the next frames, because Rebound has to carry them back up over some time. Each of those frames goes through the same branch again: the death type is set again and the cancel is asked again. The cancel probably fails on a later frame, so the run ends anyway.

I'll add a `fallCancelled` field. It is set when a boost cancels the fall, and it is cleared as soon as the player is no longer below the limit, by AND-ing it with the current `fallen` test. While it is set, the fall branch is skipped. A later fall after recovering is then treated as a new fall. Skipping the branch also lets control reach the `IsDead` check, which is probably fine.

Tests need levels made of several modules, so the level test helpers now accept several module names. The test should check two things. First, a missed jump on "Gap" ends in `FallingDown`. Second, with Rebound, the player drops well below the spawn height, and then ends up grounded near y 0 with the state still `Playing`.